When a send to SUNAT fails with a FaultException whose code name has no dot, the error handler crashes with IndexOutOfRangeException inside the catch block. The original fault is lost and no error code or message gets recorded. Such codes should be recorded whole instead. Codes like "soap-env:Client.0306" should still record "0306", and exceptions of other types should still record their type name.

Today both catch blocks compute codeException the same way. When the exception's type is exactly FaultException, they take Code.Name.Split('.')[1], and otherwise they use the type name. Split on a name without a dot returns a one-element array, so index 1 throws inside the catch. That happens before CodigoError, MensajeError and, in the second block, archivo.CodigoRespuesta are assigned. The caller then sees an unrelated exception and the SUNAT fault is never stored.

I'll move the extraction into a small private static helper and call it from both places so they can't drift apart. The helper splits the name, returns the second part when there is more than one, and otherwise returns the full Code.Name. That keeps the existing behaviour for dotted codes. Note that a name with several dots still yields only the segment after the first dot, as now. An empty name would come back as an empty string, which I'm fine with. The exact-type check stays, so FaultException<T> still records its type name. I'll update the first comment to say a dotless code is kept whole.

A test should pin down a few cases. "soap-env:Client.0306" gives "0306". A dotless code such as "Client" gives "Client" with no exception. A non-fault exception gives its type name.